The preview markers for moved holsters sit in the wrong place when the applied holster has been fitted to an avatar's body, for example a taller, heavier build. The preview currently only scales the offset by height. Markers should appear exactly where the real holster ends up, so the preview can be trusted.

UpdateMarkers places a moved holster's marker at the anchor position plus the anchor rotation applied to p.Position scaled by HolsterApplier.OffsetScale. The comment there claims this is the same maths as the applied holster. Now that the applier fits offsets to the body, probably following a wider build as well as height, that claim no longer holds. On a heavier avatar the marker drifts from the holster. Repeating the fit mapping in the preview would let the two drift apart again, so I'll have HolsterApplier expose the local offset it computes for a placement as LocalOffset(p). The preview then calls that, and the local scale variable is no longer needed. Rotation is unaffected, and unmoved slots still use the vanilla positions.

The host's avatar command needs an optional build factor so a test can create a heavy avatar. A test should switch to a 2.1 m avatar of build 1.4 with fit on and then with fit off. In both cases the scene's LeftHip marker should follow the holster.